In the setup dialog, several numeric text boxes crash or misbehave when given input that is not a valid number. Entering a non-numeric or out-of-range value for lowest satellite elevation, DGPS beacon frequency, AIS MMSI, TCPA limit or projected time throws an unhandled exception. Instead, bad input should be ignored, and where the box can show it, the last good value should reappear. Separately, the open-array radar park position is computed wrongly: the fractional part of the angle is lost before scaling, so tenths of a degree never reach the radar.

Right now the handlers LowestSatElevation_Changed and BeconFrequency_Changed pass e.NewContent straight into Convert.ToInt32. The AIS handlers AIS_MMSISelected, AIS_TCPALimitSelected and AIS_ProjectedTimeSelected use uint.Parse and int.Parse in the same way. A bad string such as empty text, letters, or a value too large for the type makes these throw a FormatException or OverflowException inside an event handler. That can take down the dialog or worse. Nothing protects the global settings, so the only choices are a crash or a good value.

For the two position handlers I have the sender, which is a NavTextBox. My plan is to catch the failure and write the current GlobalProperties value back into navTextBox.Content, so the box and the stored setting agree again. Convert.ToInt32 on a string throws both format and overflow exceptions. A bare catch is simpler than listing them, and I also want it to cover anything the GlobalProperties setter might throw. Writing Content back may fire the changed event again. Because the restored text is a valid integer, that second pass just stores the same value, so it cannot loop.

For the AIS handlers I'll use TryParse and drop invalid input quietly. The AIS boxes may need restoring too, but I'm not reaching into the sender there. The three cases are plain parses with no side effects, so TryParse states the intent better than try/catch. One edge case: uint.TryParse rejects a negative MMSI, which is what I want. It also rejects leading and trailing whitespace only if NumberStyles says so. The default Integer style allows it, the same as the old Parse.

The park position line converts OpenArrayParkingAngle.InDeg to an int first and then multiplies by ten. Any fraction is rounded away before scaling, so ParkPosition always comes out a multiple of ten. ParkPosition is clearly in tenths of a degree, so the multiply has to happen before the conversion: Convert.ToInt32(InDeg * 10). Convert.ToInt32 on a double uses banker's rounding, so a value at exactly .05 of a degree may round to even. That is acceptable for a parking position. GlobalProperties.Instance.RadarOpenArrayParkingAngle still stores the full angle.

A test should feed each handler a non-numeric string and an overflowing one and check two things. No exception escapes, and the stored property keeps its old value. For the position boxes it should also check that the text box content shows that value again. For parking, an angle of something like 12.3 degrees should give a ParkPosition of 123, not 120. It should also work when the bearing unit is radians.